Across the DAL classes, methods that run a mapped statement put the helper's result in a local variable and then return it, or wrap it in redundant casts and ternaries. This adds noise to simple pass-throughs. Make them read as direct returns while keeping every method's behaviour exactly the same.

In this class, Insert, Delete and DeleteGroupAllPower each call Helper.ExecuteNonQuery with a GroupAndPowerMap statement id. They store the affected-row count in a local named row and return it on the next line. The local adds nothing: it is never inspected, logged or changed. I want each method to return the ExecuteNonQuery result directly. The same pattern shows up in the user/power, user/group and users DAL classes, so I am cleaning them up together. Nearby there are also redundant casts on already-typed QueryForModel calls and "> 0 ? true : false" ternaries.

The statement ids and arguments must stay exactly as they are. That includes the bare int grouId passed to DeleteGroupAllPower, and I keep the comment about it. The return type stays int, so callers see no difference. No new test is needed beyond the existing ones. A check could confirm that each method still returns the row count the helper reports for the same statement id.